In the AI code, the `FindEnemy` parameter for the inner detection radius is misspelled `minCathRadius`. A local path variable in the random-position helper carries an underscore prefix, which makes it look like a class field. Both make the code harder to read and search. Please clean up these names so they read correctly and follow our conventions, without changing any behaviour.

`FindEnemy` takes `minCathRadius`, `maxCatchRadius` and `FOVAngle`. The first name is a typo of "catch". It sits next to a correctly spelled sibling, so a search for "CatchRadius" misses it, and its squared value drives the `isNear` check. In the random-position routine just above it, the `NavMeshPath` built for `NavMesh.CalculatePath` is named `_navMeshPath`. This class uses the underscore prefix for fields such as `_targetTrans` and `_selfTrans`, so the local reads like a member.

I am renaming the parameter to `minCatchRadius` and the local to `navMeshPath`, and updating their uses in the same method. I am not changing the comparison logic or the path-status check. Renaming a positional parameter does not break callers. It would break any call that passes the argument by name (`minCathRadius:`), so I still need to search the project for that. A test gains little here. At most, the existing behaviour of `FindEnemy` should hold: false for fearless animals, otherwise true inside the min radius regardless of facing, and the same results as before beyond it.